Code outside the edit-data-item command has to name that command class just to call HasIdentification, even when it derives from the same base. The compound m/z check also casts the MS peak to PeakBase and indexes its attribute dictionary directly. We want HasIdentification callable as an ordinary inherited member, and the m/z check to go through the peak's own interface.

Right now HasIdentification is a protected static method, so callers reach it as CmdEditDataItem.HasIdentification. I want it to be a protected instance method. Then derived commands can call HasIdentification(...) as an inherited member, and the other caller can drop the class prefix. That caller probably derives from the same base, but I still need to confirm it compiles once the static qualifier is gone. Any other call sites that qualify it with a class name need a look too. The method's body does not depend on being static, so dropping the modifier changes nothing about what it returns.

In the compound-spectrum branch, the code casts msPeak to PeakBase and reads ResultAttributeValueDictionary for IsCpdCompoundMz_MZ and IsCpdCompoundMz_Derived_MZ. That cast yields null for any peak that is not a PeakBase, and then reading the dictionary from it throws. I intend to replace it with msPeak.HasValue for each attribute. I'm assuming HasValue returns false when the entry is missing or null, but I should verify that. A test should pin down that compoundSpecAlreadyUseLibMZ becomes true when either attribute is set and stays false when neither is.